When results sharing for an electronic requisition is cancelled, the API can answer before the Canceled or CancelError states for each selected detail are written. Callers and tests that read the states right after the response may miss them. The states should be recorded before the answer is sent.

Right now the handler calls CancelSharingResultsAsync once for all selected details. It then runs List.ForEach with an async lambda that calls AddElectronicExamResultStateActionsAsync for each detail. ForEach takes an Action, so each lambda becomes async void. Nothing awaits the writes, and any exception they throw escapes the request. The existing API test has to poll the state table with delays because the rows may not be there yet.

I'll replace the ForEach with a plain foreach that awaits each write in turn. I'm not using Task.WhenAll because it would run the writes against the legacy service at the same time, and sequential writes keep the order predictable. The state choice stays the same: CancelError when the response has an error, otherwise Canceled, written with request.UserId. The new test should cancel two details and count exactly two state rows right after the answer, with no polling. The old test's comment also needs rewording.